The state messages report the wrong last node. While an order is driving, lastNodeId already names the order's final node, as if the robot had arrived. Once the order finishes, lastNodeId and its sequence id are cleared, so the robot stops saying where it is. The report should name the node the robot last passed: the starting node while driving, and the final node after completion. Orders whose nodes have no position should also be accepted without failing.

When an order starts, OrderProcessor sets lastNodeId and lastNodeSequenceId from the node with the highest SequenceId. The robot has not reached that node yet, so the driving state claims too much. OnMoveCompleted then sets lastNodeId to "" and lastNodeSequenceId to 0 before moving to the next order, which erases the robot's actual position. The fix is to swap the two. At start I take the node with the lowest SequenceId, which is where the robot sits. On completion I take the node with the highest SequenceId from currentOrder, and this must run before currentOrder is nulled. I use null-conditional access and the same ""/0 fallback so an empty or missing order still works. Updating the value at every intermediate node would be more exact, but it would probably need hooks into the path mover, and first/last is what the tests expect.

Orders can also arrive with a node whose NodePosition is null. Reading MapId off it must not throw; it should just leave currentMapId as it is. The path mover, visualizer and senders need the same null tolerance. A test should check that lastNodeId is "n0" while driving and "n1" in the final state.